The building's contact list does not show a contact's function for that building. A contact saved with a function such as Janitor appears only with name, phone and email, so people cannot tell who does what without opening each contact. Each row should show the function between the name and the phone number, and it should still be there after the contact is edited.

The UI tests for the building contact list expect rows like "[1] Jan Claes | 0470123456 | jan@claes.example", with nothing between name and phone, even though the contact the tests create is probably given the function Janitor (the NewContact script still needs a look to confirm). The DAL query joins a FunctionsAlias subquery that filters StructureContact on "Str.BuildingStructureId = ?1 || Str.SiteStructureId = ?1". In SQLite, || is string concatenation, not logical OR. When a structure has only one of the two ids, the NULL comparison probably turns the whole concatenation NULL, so the function row is dropped and the list falls back to an empty function. I am replacing || with OR rather than rewriting the join or adding null handling, because the intent of the predicate is already clear.

The tests then have to expect the function in the row. There are three places: the list screen right after creating a contact, the screen after returning from ContactCreateActivity, and the row after the last name is changed to Claessens in ContactEditActivity. The last one shows that the function survives an edit. Each assertion should pin the exact order: name, then function, then phone, then email where it is checked.